When the BLE queue is drained, any item still waiting in it is thrown away but its task never finishes. Whoever awaits that task hangs forever. A drained item's task should end as cancelled, so callers can see the item will never run and move on.

Right now `Schedule` returns `item.WaitUntilExecuted()`, and the comment there already admits that an item removed by `DrainQueue` never runs. `DrainQueue` only takes the lock and calls `_queue.Clear()`. Nothing ever completes the task that was handed to the caller, so an await on a drained item simply never returns. I'll have `DrainQueue` cancel each queued item before clearing the list, inside the same lock, so nothing can slip in between. I'll also update the comment in `Schedule`. I would rather not fault the task with an exception, because a drain isn't an error. Cancellation is the honest signal. I still need to check that the item's `Cancel` moves its wait into the cancelled state, and that cancelling a completed item does no harm.

An item that is already running has been dequeued, so it must not be affected. The test should pin down both cases. One item blocks while running, a second waits behind it, and then the queue is drained. After release, the running task should complete normally. The waiting one should throw `TaskCanceledException`, and it should do so under a timeout rather than hang.